Running the segment-count increase on a spline while its max distance is 0 splits every gap, probably without end, since each new gap qualifies again. A max distance of 0 should mean "no limit", so the increase leaves the spline unchanged and returns normally.

Today `AddSegment` walks the control points and inserts a point whenever `distance >= 1.5f * this.maxDistance`. The doc comment even says that with maxDistance 0 every gap qualifies. Because the loop measures next from the new point to the old next point, and its bound is the growing `ControlPointCount`, a threshold of 0 is met by every gap, including zero-length ones. So the loop probably never finishes. A negative maxDistance behaves the same way.

I could clamp maxDistance to some small positive minimum, but that invents an arbitrary spacing. I'd rather have 0 read as "no limit". So I guard the comparison with `this.maxDistance > 0`, which makes 0 and negative values insert nothing. I also rewrite the summary to describe this. A test should set maxDistance to 0 on a spline that currently has 3 points, call `IncreaseSegmentCount`, and assert that the count stays at 3.